Line-level tax subtotals parsed from Gartevia invoice documents come back without a taxable amount, and their tax amount is always copied from the line's overall tax total. Each subtotal should carry its own taxable amount and tax amount, so per-rate line tax breakdowns are correct.

In the loop over a line's tax subtotals (the element `ls`), the code works out `percent`, either as a plain number or through a `valueField` object. It then adds a `TaxSubtotalDto` that has only `Percent` and `TaxAmount = ltAmt`. Here `ltAmt` is the line-level tax total, not a value read from the subtotal. `TaxableAmount` is never set, and when a line has several subtotals every one of them repeats the same total. Downstream totals or validation that depend on the per-rate base will be wrong.

I'll read `taxableAmountField` and `taxAmountField` from `ls`, the same way the other fields are read, using `SafeTryGetProperty` and `SafeGetDecimal`. If the taxable amount is absent it defaults to 0m. If the subtotal's tax amount is absent I keep `ltAmt` as the fallback, so single-subtotal documents that omit it behave as they do now. Tests should cover three cases: one subtotal with both fields, several subtotals that each keep their own values, and a subtotal missing `taxAmountField` that falls back to the line total.